The main window has no way to empty the file list or to drop only the entries the user has selected, so a wrong or stale list has to be rebuilt from scratch. Other parts of the program also need a way to start a folder scan from the main form.

The results list only ever grows, and the file count shown to the user comes from UpdateFileCount, which has to run after every change to the list. I want two handlers with the standard sender/event-args signature, one that clears ResultsList and one that removes the selected rows, both calling UpdateFileCount afterwards. Which menu items or buttons they are wired to still needs a look in the designer code. For removal I walk SelectedIndices from the last entry down to the first. A forward loop would shift the rows still to be removed after each RemoveAt, and enumerating SelectedItems while removing would change the collection being iterated. With nothing selected, the loop does nothing and only the count is refreshed.

I also want a Friend AddFolderToSearch(folder, pattern, scanOption) that passes its arguments to frmScanning.StartScan. Callers then go through the main form and do not reach into the scanning form themselves. Tests should check three things. Removing a non-contiguous selection takes away exactly those rows and keeps the others in their order. Clearing leaves zero items. The count label follows both.